OraPrecedingBoundary nodes can only be built through the protected constructors: the non-validating one that takes a trailing filler argument and the location-based one. Code inside the assembly, such as factories, the parser and other callers, needs a way to create this node that checks its members are not null, both with and without location info, in the same way as its sibling node classes.

Right now OraPrecedingBoundary has a MemberValidation helper that throws ArgumentNullException with "OraPrecedingBoundary must not contain null members." It also has two protected constructors. The one taking the int __filler does no checks. The other takes ref LocationInfo first. Nothing internal calls MemberValidation on the way into either of them, so callers cannot build a validated node. OraFollowingBoundary and several other nodes are getting the same treatment, so I want this class to match them.

I'll add two internal constructors with the same parameter order as the filler one: precedingValue, and, boundaryEnd. One of them also takes a trailing ref LocationInfo. Each runs MemberValidation inside a conditional expression that passes precedingValue on, then chains to the matching protected constructor. I keep that pattern, rather than validating inside the protected constructors, because the serializer depends on the filler constructor skipping validation. The location variant puts ref LocationInfo last, so its signature doesn't clash with the protected one. The using for Zenletia.Common.Grammar probably isn't needed, so I'm dropping it; a build will confirm that. A test should check that a null member makes the new constructors throw, and that valid members are stored unchanged.